The tenant call disposition migration creates a table whose columns do not fit the data or the other tenant tables. Names and types are mismatched: a "created location id" is a timestamp, an "updated at" is a string, a "disposition id" is a required boolean, and tenant code is required. Rebuild this table's columns to the standard tenant-scoped shape the other tables use: a jsonb dispositions payload plus the shared tenant, created, modified and soft-delete fields. Also bring the migration class's declaration into line with the other migrations, so the schema matches what the application reads and writes.

Right now the Up method of tenantCallDisposition creates a table with an id text key, an event_json jsonb column and a set of tenant_* columns whose types do not match their names. tenant_created_location_id is a timestamp, tenant_updated_at is varchar(55), tenant_disposition_id is a non-null boolean and tenant_updated_by is a timestamp. tenant_code is declared non-nullable. The shape looks like a list of names that slipped out of line with its list of types, and it matches neither the entity nor the common base columns. The newer migrations in this namespace, such as checkList, call_record_audit_event_performer and AddTranscriptionSettings, all end with tenant_code (nullable varchar(55)), created_date, created_by, modified_date, modified_by, a non-null is_deleted and deleted_date_time.

I'll keep id as it is and replace the payload column with a jsonb dispositions column. Then I'll use that same set of base columns with the same types and lengths, so this table maps through the shared base entity and is not a one-off. Renaming columns in a later migration would carry the wrong types through history for no gain. So I'll correct the defining migration itself.

I'll also make the class partial, like the other migrations here. That lets it pair with any companion partial declaration. The attributes and migration id stay the same. If this migration has already run against a database, the existing table will not change. I need to check whether any environment has applied it, and whether the model snapshot, the Down method and any index or key on the changed columns still agree with the new names. A test should apply migrations to an empty database and check the table's column names, types and nullability against the EF model, with no pending model changes.